On this accounting data-entry form, the debit side's foreign-currency amount is converted using the wrong exchange rate, so the debit local amount can disagree with the debit rate the user entered. The debit side should be converted with its own rate, just as the credit side is.

The form builds two AddNmbLocRate helpers, one per side. Each pairs a foreign-value control, a local-value control and a rate control. The credit helper is wired to CreditExtraValue, CreditExtraLocal and CreditRate. The debit helper is wired to DebitExtraValue and DebitExtraLocal but takes RateControl as its rate. Because of that mismatch, the debit local value is calculated from whatever RateControl holds instead of DebitRate. When RateControl and DebitRate differ, or when the user edits only DebitRate, the debit local amount comes out wrong or does not refresh.

The fix is to pass DebitRate, so both helpers follow the same pattern. I'm not changing the helper class or the _LocalCurrencyAllowToUpdate logic that follows, because the credit path shows they already work when given the correct controls. I still need to check whether anything else in the form reads RateControl expecting it to drive the debit conversion. A test should enter a debit foreign value, change DebitRate to a different value from RateControl, and confirm that DebitExtraLocal updates from DebitRate. The credit side should behave exactly as before.